Starting a new job from a job engine's StateChanged or Completed handler, once the engine reports Ready, does not work reliably. The finishing job's cleanup overwrites or drops the new job's state and progress. Both jobs should end Completed with full progress, so jobs can be chained from these events.

Right now, when a job finishes, the engine sets Progress to 1 and State to Ready, writes "Job done", and calls OnCompleted. OnCompleted goes through UpdateJobState on whatever currentJob is at that moment. At the end it sets currentJob to null unconditionally. A handler on StateChanged (when Ready fires) or on Completed can call Start. That replaces currentJob, and the old job's cleanup then marks the wrong job Completed and nulls out the new one. Start also resets Progress before it assigns currentJob, so the zero can be written through to the job that is still finishing.

My fix is to hand the specific job to the worker through the QueueUserWorkItem state. OnCompleted marks that job Completed directly. The final clear becomes a CompareExchange against that job. Start assigns currentJob before it resets Progress. A lock would probably risk deadlocks, because the handlers run inside the engine.

The test starts the next job from each event and waits for two Completed signals. It then checks that both jobs end Completed with progress 1.0.